Only the time-based log is covered by the tests for the "Gráficos do MasterTemp" window; the event log (LE) path has no test. I want a test that drives that path as a user would. It should pick the equipment, load the data, choose a month and day, and draw the chart. It must check that each bit of the watched address becomes its own series with the right values and times. A second load must reopen the cache written by the first, so events added to the log later do not show. The steps that open the main window and a tools-menu entry should not be repeated in every test class.

Today the time-log test in this class opens the main window by hand: it creates FormUseEasy, shows it, and reads the private miFerramentas field through reflection using a local Todos binding-flags constant. It then clicks the "Gráficos do MasterTemp" entry and pumps messages until a form named FormGraphics2 appears. Another test class does almost the same work in its own Principal and Ferramenta helpers. A third class now wants to open "Especificação do pedido" the same way. Copying that reflection block again is how it drifts, so I want one shared way to start the main window (optionally connected) and one to press a tools-menu entry and return the opened form. Both belong next to Find in the Ui helper class. Once this class uses them, Todos has no purpose here and goes.

The larger gap is the event log. The time-log test builds a GrphData folder under the registry "Path" and checks the chart. Nothing covers the LE files: lines of address, previous value, current value and a dd/MM/yyyy HH:mm:ss stamp in an LEyy0110.MTP file. Visualization 0 watches address 71 and splits each event's value into bits, one series per bit. The form also writes a DataLEGaa.csv cache on first load and reads it on later loads. That cache behaviour is easy to break without anyone noticing.

For data, I put a log under sBase/raiz\GrphData/N0002 with the current year, because the month list is built from the file name. On 10/01 there are three events for 71: values 1, 5 and 0. There is one event for address 73 that must be ignored, and one event for 71 on 11/01. The day list must then be exactly those two days. With day 10 drawn, I expect 5 series. Bit 0 must read 1, 1, 0, and bit 2 must read 0, 1, 0. The second point of bit 2 must sit at 09:30 on the 10th, as an OA date. That pins down the bit split, the filtering by address and the X positions. The mixed slashes in the path are deliberate; they match how the program joins readRegistry("Path") with "\GrphData".

For the cache, I run the whole open-load-draw cycle twice in one UI session. After the first pass I close the form and append a 12/01 event to the raw log. If the second load reread the log, the day list would gain a third entry and the Equal on cmbDia would fail. So the same assertions in the loop prove the cache was used. I also assert that rdbLE is checked by default. I attach Ui.Messages to the cmbMes.Enabled check so a failed load explains itself, and at the end I assert that no message boxes appeared at all.

Edge cases are mostly about leftovers. The test changes the registry "Path", so the finally block must restore the old value, or an empty string if there was none, and delete the temp tree. This test does not set a culture the way the time-log test sets pt-BR. I am relying on the LE stamps being read in their fixed format, which probably still needs a look if it fails on another machine.

Buttons are pressed with PerformClick rather than by invoking their handlers through reflection, so the form's own enabling logic is exercised. The other test classes should switch to the shared helpers at the same time.